FXBottle's respawn coroutine copies localSpawn into a temporary local before the move loop, and the comment calls it something SmoothStep needs. It adds noise and makes readers think the copy matters. Simplify it without changing the respawn motion.

Right now, after playing the respawn sound, the coroutine copies localSpawn into startPos, commented as a "temp local passed to SmoothStep". It then loops while elapsedTime is below respawnMoveTimeSecs, each frame setting localPosition to GameUtils.SmoothStep(startPos, localOrigin, t). startPos is never reassigned, so the copy is probably pointless, since a Vector3 is a value type. The only case where it would matter is localSpawn being a field that changes during the move. I still need to check that nothing writes localSpawn while the coroutine runs.

If nothing does, I pass localSpawn straight to SmoothStep and drop the local and its comment. I keep the note that t can go past 1 on the last frame, because it is still true. This fits the other cleanups going in now, such as CoinPickup's inline rotation and GameManager's renamed parameters. A test should show the bottle still moves from localSpawn to localOrigin over respawnMoveTimeSecs along the same path.